The Portica session code in this file no longer builds against the current shared libraries it depends on. Several trace-level names it uses no longer exist. The state machine's event call now expects an extra argument. The user-identity comparison result is named differently. A leftover alias for the ICA stress assembly no longer fits how the rest of the project refers to it. I want the file to compile against the current library surface and keep its present runtime behaviour: the same log messages, multiple-user logon detection, and FSM event delivery for logon, connect, logoff and disconnect commands.

Today the session manager logs through `trace.Log` with levels such as `FunctionTraceLevel.Warning`, `Info` and `Verbose`. It checks multiple-user logons by comparing `BizLogic.IsSameUser` against `UserIdentityResult.Failure`. It drives the state machine with two-argument `fsm.Fsm.ProcessEvent(this, event)` calls for `VistaPreLogon`, `WinstationConnect`, `LogoffUserCmd` and `DisconnectUserCmd`. It also declares `using CDE = IcaCdeStressAssembly.IcaCdeStress` at the top. The neighbouring files are being moved onto the same surface at the same time: `Single<T>.instance` in place of static `instance`, `LockSetting.Automatic` and `CacheSetting.Yes`, `StackManager` outside the `Sdk` namespace, and `CDE.IcaStressEvent` referenced without the full `Obrotro.Portica.` prefix. So the cause is an API shift in shared code, not a logic bug in this file.

For the trace levels, I map the warning- and info-style messages to `Summary` and the verbose client-name message to `Full`. These include the shutdown-timeout warning before `m_sasThread.Abort()`, "Session already exists", "Incoming session request", the unparsable remote address, and "Session creation failed". `Summary` matches a level the sibling files now use. One consequence is that the former warnings lose their separate severity and sit at the same level as the info messages. I accept that here, because the current enum probably offers nothing finer at that tier. It is still worth checking whether any log filtering keys on the old warning level.

The identity check needs the most care. The old code fired the "Multiple user logon detected" path on `Failure`. The current enum names the relevant case `DIFFERENT_USER`. I need to confirm in `BizLogic` that `DIFFERENT_USER` is exactly the case where both names are known and differ, and that an error result, if one still exists, is not silently dropped from, or newly added to, this branch. The surrounding guard on non-empty `m_username` and `userName` stays as it is.

For `ProcessEvent`, I pass `null` as the new third argument at each of the four call sites. None of these notifications carries a payload today; the data they need comes from the manager passed as `this`. I could instead add a two-argument overload to the FSM, but that library is shared. An explicit `null` keeps the call sites honest about sending no event data. I still need to check that the handlers for these four events do not dereference the argument. The pending-connection path builds an `fsmParam`, and that path is separate from these.

I drop the `CDE` alias because the listener file now resolves `CDE.IcaStressEvent` on its own, probably through a namespace under `Obrotro.Portica`. Keeping the alias here would shadow that and could produce an ambiguous or wrong binding. I still need to search this file for any remaining `CDE` use and make sure it resolves to the same type after the alias is gone.

Other call sites that pass the old trace levels or two-argument `ProcessEvent` probably exist elsewhere and must move in step. A test should pin down four things. A different user logging into an occupied session takes the multiple-logon branch, and the same user does not. Each of the four FSM notifications reaches the state machine with a null argument. The shutdown path still aborts the thread when `Join(2000)` returns false. Pending-connection rejection still returns false and disposes the stack.